In the clash palette, a status change or comment edit on the selected clash does not reach the palette, so it can keep showing stale values. When the selection moves, the previous clash should stop driving the palette and the new one should start. Also, assigning a configuration file before any settings object exists fails with a null reference. That should simply create the settings.

While in there, drop the now-unused usings.

In the view model PropertyChanged handler, the "SelectedClash" branch only forwards a ClashPropertyEventArgs to clashSelectionChangedHandler. Nothing subscribes the palette to the clash's own events (OnStatusChanged and the comment added, edited and removed events), so changes made on the record are never relayed. I am putting a helper, HookSelectedClash, in the partial class. It always detaches the four handlers and re-attaches them only when asked. Calling it with DataContextViewModel.PreviousClash and false, then SelectedClash and true, moves the relays across. Because it detaches first, hooking the same clash twice cannot double-subscribe. It returns early on null, so a first selection with no previous clash, or clearing the selection, is fine. I am relying on the view model setting PreviousClash before it raises "SelectedClash", and that still needs a check. A test should fire status and comment changes on the old and new clash after a selection change. Only the new one should reach the palette, and each change should arrive once.

The ConfigurationFile setter compares configurationSettings.FileName with the new value. On first assignment configurationSettings can still be null, so that comparison throws. A null guard in the same condition fixes it: null or a different name builds new ConfigurationSettings, and the same name keeps the existing object, as the comment says. The Xceed converter/editor/primitives usings, the rendering and utilities namespaces, and the ViewItem alias have no remaining users, so I am dropping them.